The batch conversion is only tested by calling ConversionWorker directly. The real path goes through the window: the user clicks Convert, answers the batch question and dismisses a summary box per file. That path needs coverage, and modeless summary boxes must close when OK is pressed.

In StartTests, RunWindow opens the main SkpWriterForm on an STA thread, hands it to a callback and returns what the callback reads. Texts gathers a control's text and the text of all its children. Both helpers are private. The batch test in ConversionTests now has to drive the same window: it sets the option checkboxes, the unit combo and the paths, clicks _btnConvert, and reads each TemplateMessageBox that appears. Copying that STA and window plumbing into a second test class would duplicate fragile threading code. The simplest fix is to make RunWindow and Texts internal so the other test class in the same assembly can call them. Their behaviour does not change.

The edge case is the summary boxes. They are shown modeless, and a button's DialogResult closes only a modal form, so TemplateMessageBox also needs its buttons to close the box when it is not modal. The test should pin down that the modal batch question gets Yes, that every modeless summary box closes after its AcceptButton is clicked, and that one .skp and one log are written per file without overwriting the existing city.skp.